In the activity screen, once one activity's countdown runs out and shows zero, selecting another activity leaves its countdown frozen instead of ticking. Each activity's timer should count down on its own, whatever earlier activities did. Otherwise players see wrong remaining times for live events.

OnUpdate counts down each frame for activity types 3 to 6. Mode 1 measures from character creation plus count_down minutes, and mode 2 uses the activity's expiretime. When a countdown reaches zero it sets HaveExpired, and that stops further updates. Only OnStart clears the flag. Selecting a different activity sets currentActivity and calls SelectMode but keeps the stale flag, so the newly chosen activity's timer never refreshes. The fix is to reset HaveExpired to false at selection, before SelectMode runs. I also need to update the OnUpdate doc comment to say that selecting an activity resets the flag. The flag only means the current activity has expired, so tying its reset to the change of currentActivity fits that meaning.

The test plays at 2026-12-16 12:00:00. The activity shown first (mode 2) expires at 12:01, and waiting 1230 frames lets it pass zero. The test then selects UI_ItemActivity#6. It asserts that the mode 2 text reads "0d0h0m0s" and that the mode 1 text matches a live value of 6d23h5xm, which shows the second countdown is running.